Version history for a deleted file lists delete markers, which have no data and cannot be meaningfully restored. Listing a folder also returns the folder's own marker object as a child. Both should show only real content, and restoring any listed version should bring back its data.

Today the storage client's ListObjectsAsync returns the prefix's own marker object (for example "docs/") among that prefix's children. The file system code works around this in two places. The delete check ignores a child whose key equals desc.Key + "/". The directory listing trims the prefix and the trailing slash, then skips the empty name. Version listing passes delete markers through with an IsDeleteMarker flag, so the history window offers rows whose restore makes no sense. I would rather fix the source: the client drops the marker in ListObjectsAsync and drops delete markers in ListVersionsAsync, and the flag goes from S3ObjectVersionSummary.

With the marker gone, the delete check becomes a plain Count > 0 test. For names I would use S3PathUtil.FileName and not the Substring on prefix.Length, which assumes every returned key starts with the prefix. I still need to confirm that FileName gives "sub" for "docs/sub/". I keep the empty-name guard. In the history window, the status message should be set after the refresh so the refresh does not overwrite it. Tests should check that listing "docs/" gives only "docs/a.txt" and "docs/sub/". They should also check that a deleted key lists only its two data versions, and that each one restores its content.